The data-map code for the abdominal cavity form carries leftover noise that makes it harder to read and maintain. Two spots wrap c.NajwiekszyPanel in a redundant cast to Control when passing it to the radio-group helpers. The report-rendering path reads a TOTALNE_KEY value into a local that is never used. Related GetData/SetData methods keep one-shot temporaries. The wanted result is a cleanup with identical behaviour: same stored values, same restored controls, same rendered report text.

GetRadioData and SetRadioData are called with ((Control)c.NajwiekszyPanel). The panel is probably a Control-derived type, so the upcast adds nothing. It is a widening conversion that the compiler performs implicitly, and I expect no overload that takes the concrete panel type. I still need to confirm there is no other overload, because dropping the cast could change which one gets picked. If only the Control-typed signature exists, removing the cast is purely cosmetic. Both the get and the set sides get the same edit so they stay symmetric.

In the render method, `int total = GetInt(TOTALNE_KEY);` is assigned and nothing reads it afterward. That is probably the source of a compiler warning. Before deleting it I'll check that GetInt has no side effects, such as defaulting or writing a missing key into the map. If it only reads a value, removing the line cannot change the output. The `totalne` flag comes from MACICA_USUNIETA_KEY, not from TOTALNE_KEY, so the `if(!totalne)` branch is untouched.

In the companion class, GetData and SetData store GetDataMap(control) in a local only to call Get() or Set() on it. Chaining the call reads better and behaves the same. A test should cover two things. First, a round trip: fill the form, call GetData, clear it, call SetData, and check that the Najwiekszy radio selection comes back. Second, FillRender output should stay byte-identical for a sample map, with the uterus-removed flag both set and unset.